The overtime request service no longer compiles against the current data-access and shared-enum layers. The repository method that reads an employee's attendance for overtime now hands back the "to" time and the shift code as outputs, not as in/out references. The email-template identifiers used when building overtime sign-off emails are also referenced through an enum name that is no longer the one in use. Bring the overtime service back in line with those contracts so the solution builds again. Template selection and the overtime calculation must behave exactly as before.

Right now the overtime service calls EmployeeRepo.GetEmployeeOverTimeMinutes with overTimeTo and ShiftCode passed by ref. The method returns the "from" time and fills those two values. The comment above the call stresses that they are read afterwards, by the morning/evening split and by the shift lookup. The repository signature has probably moved to out parameters, which is why the ref call fails to bind. Switching the call to out matches that signature. It also fits the intent, since the method produces the values rather than reading them. One edge case: with out, any value the locals held before the call no longer reaches the method. I still need to check that nothing depended on a preset overTimeTo or ShiftCode. The ordering comment stays true as written.

In the email template lookup, the Employee and Supervisor cases pick SignOvertimeEmployee, Sender picks SignOvertimeRequest, and Receiver picks SignOvertimeRequestDM. All three are cast from an enum called Emailtemplate. Sibling services such as the penalty and disciplinary ones are moving their template references to EmailTemplateCodes. I'll point these three at EmailTemplateCodes too, keeping the same member names and the same level-code argument. I won't introduce a local alias or keep the old name alive. That would leave two names for one set of codes, and the other services are converging on a single one. The disclaimer/vacation service uses EnumEmailTemplate, so I should confirm which enum owns which members rather than assume they all merge.

The main risk is silent renumbering. If SignOvertimeEmployee, SignOvertimeRequest or SignOvertimeRequestDM have different integer values in EmailTemplateCodes than they had before, the wrong template is fetched with no compile error. A test should fix the mapping from each EmailInfoFor case to the expected template id. It should also check that overTimeTo and ShiftCode returned by the repository feed the type-11 split and the shift lookup unchanged.